The main screen's meter-reading code does not build, so reading a meter over the serial port cannot be used at all. The handler that interprets a meter's reply uses message and label texts that are not reachable from the form. It also relies on reply buffers and state variables that are declared nowhere. The texts should come from the language the user selected, like the rest of the screen. Pressing the read button should start reading from the meter. A short or empty reply must not crash the screen before the error-code checks run.

The serial-read handler takes the meter's reply in two forms. TXSN is the text, and it is matched against error-code prefixes such as "5554441077", "55541170", "5557", "555" and "5558", then parsed field by field when it starts with "U". GelenVeri is an array of byte values. It is tested at positions 0, 1, 5 and 6 for 65, 84, 79 and 75 before TXSN is looked at. The handler also reads and writes metalkodhata, IslemModu, KayitVarmi and the other state that the parse fills in. None of these are declared on the form. Every message box and label text is a bare name such as Msg24, Msg8 or Yazi62, and those names do not resolve either.

The texts already live on the language object. The form holds it as ds, and portkur already shows ds.Msg2. Its constructor is being changed to fill ds from dilkont. Qualifying every Msg and Yazi reference with ds therefore gives the handler the selected language's wording. I could declare the texts as form fields instead, but that would duplicate them and cut them off from the language choice. The message numbers stay exactly as they are. Only where the text comes from changes.

For the state, I declare the missing fields on the form: TXSN, GelenVeri, metalkodhata, IslemModu, SayacKodu, KayitVarmi, DurumKayit, KullaniciXml, SayacOzelliklerSarjFaturaYukSabit and gkadi. Their types follow from how the handler uses them. For example, GelenVeri is an Integer array because it is compared numerically, and KayitVarmi is a Boolean.

GelenVeri needs a routine that fills it. SeriVeriAl reads InBufferCount bytes from SeriPort, sets TXSN from InputStreamString, and copies InputStream into GelenVeri. The important edge case is a reply shorter than seven bytes. The byte check indexes position 6 unconditionally, so a short array would throw before any error code is examined. I size the array to at least seven entries and leave the unused slots at zero. Zero never equals 65, 84, 79 or 75, so padding cannot trigger that display by accident. Longer replies keep every byte. The Rs232 members I rely on (InBufferCount, Read, InputStreamString, InputStream) still need a check against that class. SeriPort itself is being declared alongside CFG and assigned in portkur, so it shares the port that portkur opens.

BtnSayacOku_Click just enables TmrVeriAl, so the read happens on the timer rather than inside the click. It has no Handles clause. Whether the designer connects it to a button still needs a look, otherwise pressing read does nothing. The other pieces moving at the same time also need to line up. PortNoBul and PortNoBul10 fill portno from the trailing digits of the chosen port name. The PortNo combo is renamed so it no longer collides with that field. SelectFirma now registers "DataLogger" and "Radar", and AnaSayfa_Load takes SecimYap from SelectFirma. The Dil.xml path gains its missing separator.

Tests should cover several points. SeriVeriAl should give a seven-entry GelenVeri for an empty reply and for a three-byte reply. It should give the full length for a long reply, with TXSN matching the text. The 65/84/79/75 pattern in positions 0, 1, 5 and 6 should set Yazi31 to ds.Yazi62. A "5557" reply should show ds.Msg16 and then ds.Msg21. A "55541170" reply should show ds.Msg12 once when metalkodhata is set, clear the flag, and show ds.Msg8 on the next such reply. Switching language should change the wording of these messages.